When the measurement time minute or second box holds text that isn't a whole number, or is left empty, starting a test crashes with an unhandled exception. This happens for both harmonic and flicker tests, and also when no standard is checked. The user should get the normal measurement-time warning and the test should be refused, not have the application fail.

The validation routine builds sMin and sSec from whichever measurement-time combo boxes belong to the checked standard. It then computes seconds with System.Convert.ToInt32 on each. The existing comment already admits the problem: non-numeric text throws, and if no standard is checked both strings stay empty and that throws too. The harmonic branch rejects anything under 1 second, and the flicker branch rejects anything under 30. Those checks already produce msg = MsgText.warnMeasTime, so the cleanest fix is to make bad input fall into them instead of escaping as an exception.

I'll declare nMin and nSec once and use int.TryParse on both strings. seconds is assigned only when both parse, so otherwise it keeps its initial 0 and the existing range checks reject it. Wrapping the call in try/catch would also work, but TryParse is simpler and needs no exception handling. Both branches need the same treatment, and I'll update the comments to say that non-numeric text leaves 0. The start-checks test should add a case where the flicker Pst seconds box is emptied. It should expect a second "out of range" refusal before the monitoring and PLL refusals.